The character class has two experience-gain overloads that each carry their own copy of the same level-by-level loop over the experience table. That makes it easy for the two to drift apart. The summary on the out-parameter overload is also wrong: it says levelup fires only once however many levels are crossed, but the code calls it once per level. I want one shared rule for spending experience across levels, used by both overloads, with a summary that matches the behaviour.

Both overloads of GainExperence add the gained amount to the current experience. While the table has an entry for the next level and the experience meets the current level's threshold, they subtract that level's cost and step up a level. Because the condition checks ContainsKey(level + 1), the last level in the table, level 50 according to the comment, keeps whatever is left over. Experience exactly equal to the threshold still levels up and leaves zero. The out-parameter version then calls levelup once for each level from the old level to the new one. That contradicts its own summary, so the summary has to be corrected too. The single-argument version writes Experence back and, judging by its comment, runs levelup once per level passed.

The table is already owned by the CharacterExperence singleton, so the spending rule belongs there as a method with the same in/out shape, and both overloads delegate to it. I prefer this to having one overload call the other, because the out-parameter overload calls levelup itself and the other overload does its own levelups, so chaining them would risk running levelup twice. In the out-parameter version, _Level is assigned by the delegated call before the levelup loop reads it. Tests should check several things: 500 experience against a 400 entry leaves 100 at the next level; an exact threshold lands on zero; a multi-level gain calls levelup once per level; the top table level keeps its remainder; and both overloads give the same level and experience for the same input.